In SendApiRequest2, the byte array that holds the encoded request body is named `hack`. That name says nothing about what the variable holds and reads as if something improper is going on. It should get a plain descriptive name so readers understand the method at a glance. Behaviour should stay exactly the same.

SendApiRequest2 turns the `url` string into ASCII bytes and stores them in a local called `hack`. It then builds a POST WebRequest against `apiUrl + url`, sets ContentLength from the array's length, and writes the same array to the request stream. The variable is just the request body, so the name is misleading. I'll rename it to `data`, which matches what it holds and the usual WebRequest idiom. Every use of it is inside this method: the declaration, the ContentLength assignment, and the Write call. All three must change together or the code won't compile.

I'm deliberately not touching anything else here. The URL is still sent both in the address and as the body, and the timeout and proxy handling stay as they are, so this remains a pure rename. No new test is really needed. The existing behaviour is what should hold: the request carries a ContentLength equal to the encoded byte count and writes that same body.